When a keyword is unticked in a sewing pattern's form and the pattern is saved, it still shows as ticked when the pattern is reopened. Ticking it again should revive that keyword's existing link, not add a duplicate. The form's ticks should match what was saved.

Today, when the form fills the keyword checklist, it walks the item's keyword link rows. For each row whose keyword matches a list entry, it calls SetItemChecked(loop, true) without looking at any deleted state. The code comment assumes keyword links carry no deleted flag. The save controller does mark links deleted through b_isdeleted, though. So a keyword unticked and saved comes back ticked on reopen, unlike categories. I'll read FIELD_MODULEITEMKEYWORDISDELETED from the link row, convert it with Convert.ToBoolean the same way categories probably do, and check the item only when the link isn't deleted. The break after the first match stays.

There is a second problem. Add currently inserts a new row for every ticked keyword, so re-ticking a keyword would pile up links. If an old deleted row came first, it would also leave the box unticked. I'll make the DAO's Add find existing rows for the module, item and keyword and clear their deleted flag instead of adding a row. I'll also update the controller comment to match. A test should untick and save one keyword, then check that its single link is stored deleted while the other's is live. It should then reopen the pattern and check that only the live keyword is ticked. Finally, it should re-tick, save, and check that there is still exactly one live link.